The PXI module catalog items set their supported self-test mode through `PXI.Symbols.DeviceSelfTestModes.Full`, which the plug-in cannot resolve. The items should declare Full self-test support the same way they already declare Soft reset, so the plug-in builds and the stored mode flags stay consistent.

Right now this catalog item writes `SupportedResetModes` from the unqualified `DeviceResetModes.Soft`, but reaches into `PXI.Symbols` for `DeviceSelfTestModes.Full`. That qualified name probably doesn't resolve in this plug-in, so the item can't build. I could pull in the `PXI.Symbols` assembly or add an alias. Instead I'll define `DeviceSelfTestModes` in the plug-in's own `SystemModel` namespace as int constants, next to `DeviceResetModes`, and reference it unqualified, matching the reset line.

`Full` is then already an int (4). The `(int)` cast becomes redundant but harmless. The comment about casting an enum value is slightly stale and needs a look. The same edit applies to the sibling PXI catalog items, and any other `PXI.Symbols` references still need checking. A test should pin that `SupportedSelfTestModes` stores `DeviceSelfTestModes.Full` (non-zero) and that the reset and self-calibration values are unchanged.